In the background spawner coroutine, the local that holds the spawned object is named "game0bject", with a zero in place of the letter O. It looks like the Unity type name and is easy to misread or mistype. The variable should get a clear, descriptive name, and the behaviour should stay exactly as it is.

Right now the coroutine in BackgraundRandomMoved picks a random Y between spawn_point_minY and spawn_point_maxY for the layer. It instantiates obj[layer] at spawn_point_x with that Y, which is also used as Z. Each frame it moves the object along X by speed[layer] times Time.deltaTime while its x is below delet_point, then destroys it. The result is stored in "game0bject". The zero makes it hard to tell from "gameObject", the component's inherited property. A slip could quietly move or destroy the spawner itself instead of the spawned clone.

I'm renaming it to movedObject, which says what the coroutine does with it. That is better than a near-homograph of the built-in name. The variable is local, so only its declaration, the loop condition, the position read and write, and the Destroy call change. Logic, bounds and timing stay the same, so there is nothing new to test beyond the spawner still behaving as before. The other misspellings (BackgraundRandomMoved, delet_point) probably deserve a separate look, since they may be referenced elsewhere or serialized in scenes.